When the spare-part add/edit screen is refreshed with a new spare-part details object, its lookups and barcode text work from the previously set parameter rather than the one just passed in. The screen should load its data for the spare part it was refreshed with, so the wrong item's details are not shown.

Refresh in this view model takes the cancellation token, starts several lookups, calls InitialiseCompanyLookup and sets BarCodeText from this.Parameter.EpiId. It calls base.Refresh(parameter) only at the very end. The sibling purchase-order tab's comment does not say whether base Refresh is what sets Parameter. If base Refresh is what sets Parameter, everything before that call here reads the old Parameter. It could be null on the first load, or it could be the previous spare part on later loads. The barcode would then say "SPK" plus the old EpiId, and the lookups would query the wrong item.

The fix is to call base.Refresh(parameter) first and then do the rest of the work. I could pass the parameter argument into each lookup instead, but code that reads this.Parameter inside helpers would still see the stale value. Moving the base call fixes every read at once. The purchase-order tab needs the same move, with its comment updated to say why.

I still need to check that base.Refresh does not cancel or replace the token that GetCurrentCancellationToken returns. Otherwise taking the token after the base call could change how cancellation behaves. A test should refresh twice with different EpiIds and check that BarCodeText and the lookup inputs match the second one.